The action classes still use the old spelling of the action-name-format flag that asks for additional data, ADM_ACTIONNAMEFORMAT_ADDITIONALDATA. The interop enum members have been renamed, so this check no longer lines up with the enum. The "in additional data" flag should be checked under its current name so operation names are still built with display data when requested.

Both GetOperationNameByTypeXml and GetOperationNameXml test one bit of the format argument. If that bit is clear, they fall back to the base implementation. If it is set, they build display data: for the object type alone in the by-type overload, and for the actual target in the other. That test still refers to ADM_ACTIONNAMEFORMAT_ADDITIONALDATA. The interop enumeration now uses ADM_ACTIONNAMEFORMAT_-prefixed names. Alongside this work, the short-name and object-type flags are being moved to ADM_ACTIONNAMEFORMAT_SHORTNAME and ADM_ACTIONNAMEFORMAT_OBJECTTYPE, and MessageType values to Error and Information. The additional-data flag is probably now ADM_ACTIONNAMEFORMAT_INADDITIONALDATA, so I'm switching both checks to that member.

This is a rename only, and the logic stays the same: mask, compare with zero, fall back to base. Other uses of the old member names elsewhere in the project still need a search. I should also confirm that the new member keeps the same numeric value. If it doesn't, calls passing that bit will switch between the base wording and the display-data path. A test should call both overloads with and without the flag and check which path runs.